The bell-reset code does not build: it checks the bell version against a version enum nested in PublicVariables that does not resolve, and it imports several namespaces it does not need. It should compile again and still skip the reset for the JD_UN_DELAY bell version.

Today, before sending a reset, this code compares PublicVariables.BellVsrsion with StaticVariables.PublicVariables.EnumBellVeision.JD_UN_DELAY. BellVsrsion is probably an integer. The other bell classes are moving to a shared version enum in the BribeRo.Model.SelvoDor namespace whose values are compared with the integer. In that enum, JD_UN_DELAY is 5. I will cast it to int and compare against that. This keeps the rule the same: the reset goes out only when the version is not JD_UN_DELAY. I prefer the cast over a bare literal 5, because the name shows what the check means. I also prefer it over keeping a separate nested enum, because the other files need the same values and one definition keeps them in step.

The FileHelper, DESHelper, SDDevice and FtpHelper usings look unused here, so I will drop them. A build still has to confirm that. A test should check two cases. With BellVsrsion set to 5, bellResetMsgDelegate is not called. With any other value, such as 4, it is called.